In the SphericalImpact update loop, the normalized lifetime value is stored in a local called `num`. That name says nothing about what it holds, so the scale, opacity and destroy logic is hard to follow. The variable should get a descriptive name, and behaviour must not change.

Each frame, Update adds Time.deltaTime to `age`. It then computes one minus the clamped product of `age` and `invLifetime`. That value starts at 1 and falls to 0 as the impact ages. It drives three things. First, the lerp from the start scale to the end scale, each picked between small and large by `scaleMod`, evaluated through `curve`. Second, the opacity lerp, which uses the curve at one minus the value. Third, the destroy check, which fires when the value is at or below zero. Calling it `num` hides the fact that it means the fraction of life left. That matters most in the opacity line, where the inversion is easy to misread.

I am renaming it to `lifeLeft` and changing nothing else. The expressions, the clamping and the `<= 0f` condition stay exactly as they are. The variable is local, so nothing outside Update is affected, and all its uses are in Update.

I considered flipping it to a progress value that runs from 0 to 1. I rejected that because it would change which arguments go to curve.Evaluate in two places, and that risks a behaviour change. No new test is needed. Existing visuals and destroy timing should stay identical.